The scene-building code calls its shared helper class by a single letter, `B`, for creating objects, images, text, inputs, colliders, sprites and private fields. The phone scene's music player, song button, chats and settings, and the login scene, all read like `B.Obj(...)` and `B.Sprite(...)`. A newcomer can't tell what `B` is without looking it up, and a one-letter type is easy to shadow or confuse. The helper should get a descriptive name and every call site should use it. The built scenes must stay exactly as they are.

Every part of scene construction goes through one static helper, `B`. In the music player setup, `B.Obj` makes the "Song List" scroll and its "Content" child, and `B.Sprite` loads the pressed and normal sprites for the previous, play/pause and next buttons and the on and normal sprites for the loop and trash buttons. `SongButton` uses `B.Obj`, `B.Collider`, `B.Image` and `B.Text` to build the song prefab. `PlayerButton<T>` creates the image, gives it a collider, and wires `MP`, `x` and `eff` into the component through `B.Field`. The chats, settings and login builders lean on the same helper in the same way, and the login builder also uses `B.Input`.

Nothing is broken at runtime. The problem is readability. `B` says nothing about its role, and its calls sit right next to Unity types like `Image`, `Text` and `GameObject`, so a reader has to jump to the definition to learn that `B.Image` is a factory that also parents and names the object. Renaming the class to `Builder` makes each call explain itself, for example `Builder.Obj("Song", ...)` and `Builder.Field(button, "MP", mp2)`.

I considered a cheaper route: keep `B` and add a `Builder` alias through a using directive, or a thin forwarding class. I'm rejecting both because they leave two names for one thing, and the old one tends to stay in use. A plain rename of the class and every call site gives one spelling. The edit is mechanical: the method names and arguments stay identical, and only the qualifier changes.

The rename has to be total. Any leftover `B.` reference stops compiling, so I need to cover every file that uses the helper. That means all the `PhoneScene` partial files (music, chats, settings and the rest), `LoginScene`, and the helper's own declaration, which I still need to open and rename. Before settling on the name I also need to check that no other type, namespace or local in the project is already called `Builder`. A clash there would make the calls ambiguous or quietly bind to the wrong thing.

Some things must not change. The string arguments stay the same: object names like "Song List", "NomeM" and "CDimbolo", and sprite keys like "cd_playing" and "trash_on". Other code probably looks objects up by name, as the chats builder does with `transform.Find("Clarie View")`, so those strings have to match. `Field` takes member names as strings ("MP", "x", "eff", "MCC"), presumably resolved by reflection against the target component, so renaming the helper doesn't affect those lookups. The comments describe what the scene does rather than the helper's name, so they can stay. Argument order and the optional active flag, as in `Builder.Obj("Chat Back", chats, false)`, carry over untouched.

For verification, compiling without errors is the first check, since any missed site fails the build. Beyond that, a test should build the phone and login scenes and pin down the result, so it's clear the rename changed nothing. The Song prefab should be 900 by 120 and carry `MusicButtonPrefab`, with `Tocando`, `NTocando` and `Pausado` set to the "cd_playing", "cd" and "cd_paused" sprites. Each player button should have its `MP`, `x` and `eff` fields assigned. The "Content" object should hold a `ChildSlave` whose `MP` points back at the player.